Each test class in the game's test suite carries its own copy of the same small helpers: on-screen text checks, the adviser-message check, reflection reads and writes of private fields, world-space mouse moves and clicks, frame-waiting loops, and castle placement on the centre cell. The copies have already drifted in naming, exceptions and behaviour, and the header comments still use internal job numbers that mean nothing to a reader. The tests should share a single set of these helpers, behave the same everywhere, and describe their scope in plain words.

Right now the menu test class declares its own `All` binding flags, two `Field` overloads that take an explicit type, an `OnScreen` check that tests whether any screen text ends with the given string, and an `AdviserSays` wrapper around the tutorial dialogue message. Its game-over test also places the castle by hand. It reads `m_centerCell` through reflection, clicks "Castle", formats a `mouseworld` command with invariant culture, steps a frame, presses button 0, steps again and then casts the first castle building. The guidance, economy and military classes each repeat some of this under other names, such as `Get`, `Mouse`, `MouseAt`, `LeftClickAt`, `Until`, `Wait` and `PlaceCastle`. The copies are close but not identical. The economy `Get` throws `MissingFieldException` and the military one throws `ArgumentException`. The guidance `Field<T>` looks only at the runtime type, while the economy and military copies walk base types.

This is plain duplication that has started to diverge. A fix to one copy never reaches the others. A private field that sits on a base class is found by some helpers and missed by others. I want one home for these helpers. `GameStart` is already the shared entry point every test uses for `MainMenu()` and `NewGame()`, so the helpers go there: `OnScreen`, `AdviserSays`, `Get`, `Set`, `Field`, `ClickWorld`, `Until` and `PlaceCastle`. I considered a base test class instead, but `MilitaryTests` already implements `IDisposable` for its frame-step reset, and static helpers on `GameStart` keep call sites explicit without forcing an inheritance chain.

`Get` and `Set` should walk the type hierarchy, because the shared version has to cover the widest existing use. The menu test sets a static field, `MainMenuGUI.m_welcomeShown`, with no instance, so a target-based lookup cannot work there. That is why I also expose `Field(Type, name)`, which returns the `FieldInfo` so the caller can `SetValue(null, false)`. `PlaceCastle` returns a `BaseBuilding`. Callers that need a `Castle` cast it, as `StartTown` in the economy tests does, and the game-over test only needs `TakeDamage` and `maxHealth`. `ClickWorld` does the mouse move, frame, press and frame sequence. The economy helper that first moves the camera when the point is off-centre keeps that extra step, so it gets renamed to `ClickInView` and delegates the actual click.

There is one ordering detail to watch. The military `MouseAt` steps a frame after moving the mouse, and `LeftClickAt` then presses. The shared `ClickWorld` must keep that frame between move and press, or hover-dependent placement may not register. Formatting must stay culture-invariant so that coordinates are not written with commas on some machines.

Beyond this file, the other test classes drop their private copies and the `System.Reflection` and `System.Globalization` usings they no longer need. Military keeps `System.Reflection` for now, and I should check what still uses it. The header comments lose the job numbers and say in words what each class covers.

This is a refactor, so the existing assertions are the specification. The welcome dialog must still appear once and not again after `ToMainMenu`. `m_dangerMul` must still read back as 1.5 after difficulty 5. Defeat must still show `tut_25` and return to a clean main menu. Victory must still follow `maxWave` set through `Set`. Every test that checks for logged errors should still end with none. If any of them changes outcome, the shared helper differs from the copy it replaced.